In the navigator that opens pages by their enum value, the private helper that checks the user's permission and then opens the page has the meaningless name `Fn<T>`. Every case in the page switch calls it, and anyone reading the switch cannot tell from the name that a permission request, and possibly a login, happens before navigation. The helper should get a descriptive name in the project's Catalan naming style, so the navigation code reads clearly and is easier to maintain. The behaviour for every page must stay exactly as it is.

Today the navigation switch maps each `Pagines` value to a page type and a `PermisODB` value. It passes them to a generic private method, `Fn<T>`, which is constrained to `DrabetecTools_UI.Pages.ContentPage`. That method calls `Usuaris.NecessitaPermis(permis, ...)` and opens the page only if permission is granted. Its doc comment already describes this well, but the name says nothing. At the call sites, `Fn<VisualitzacioLog>(PermisODB.Log, ...)` looks like some anonymous helper rather than "navigate if permitted". Why it is called `Fn` is unclear. It is simply a poor name.

I want the name itself to say what the method does: navigate, gated by a permission. The surrounding identifiers are Catalan (`Pagines`, `PermisODB`, `Usuaris.NecessitaPermis`), so I'll pick `NavegarAmbPermis` to match them. I considered folding the permission lookup into a table or a dictionary keyed by `Pagines` to remove the repetitive switch. That is a larger structural change, though, and it would mix a refactor with a rename. The aim here is readability at zero behavioural risk, so I'll keep it a pure rename. The signature, the generic constraint and the callback shape all stay as they are.

Each of the eight cases (Inici, Log, Configuracio, EstatServei, CarregarConfigPlc and the three Assistent pages) has to switch to the new name with the same type argument, the same `PermisODB` value and the same `b => canChange?.Invoke(b, enqueue)` callback. I need to keep the existing mappings exactly. For example, `CarregarConfigPlc` and the Assistent pages still use `PermisODB.Configuracio`. The method is private, so callers outside this class should not exist. Still, I'll search the project for any other `Fn<` references, such as reflection or a similarly named helper elsewhere.

Nothing observable should change, so tests should confirm that behaviour is preserved. For each `Pagines` value, the navigator should request the same permission as before. When the permission is granted, it should open the corresponding page type. When it is denied, it should not navigate, and `canChange` should still be invoked with the resulting boolean and the original `enqueue` flag. A compile of the project is the main guard that no call site was missed.